Opening the EOTA anchor proofs summary in the result explorer crashes when no rail is available. The method already has a null check for rail further down, but the summary status read happens first. With no rail, the summary node should still appear and show as unsuccessful.

CreateViewModel builds the summary NodeViewModel by passing ((IRailProofEOTA)rail.Proof).AnchorProofTotal.MaxLoadedAnchor.IsSuccessful straight into the constructor. Only after that does it check `if (rail != null)`. That later check shows a null rail is an expected input, yet the constructor argument dereferences rail unconditionally. A null rail therefore throws a NullReferenceException before the guard is reached. The simplest fix is to short-circuit the status with `rail != null && ...`. A missing rail then yields false, and the node is still created with the same title and detail view ID. I prefer this to returning early or wrapping everything in the existing if-block, because the summary node should exist either way and only its status depends on the rail. I am not adding guards for a null Proof, AnchorProofTotal or MaxLoadedAnchor. Whether those can be null still needs a look. The cast to IRailProofEOTA also stays unchanged. A test should pin down two cases: a null rail gives a node with an unsuccessful status, and a valid rail still reflects MaxLoadedAnchor.IsSuccessful.